When range restriction is on but no own-ship position source is configured, the AIS subscriber never reads any targets. It waits forever for a valid position that cannot arrive. In that setup all targets should be read, as if restriction were off.

Today the read path branches on `restrictRange`. Inside that branch it takes `latestWgs84` and, while the position is not valid, reads nothing. The position is only updated through `positionObserver`. So with restriction enabled and no position source, `latestWgs84` probably never becomes valid and the map stays empty for good. The real condition for a range-limited read is that something is able to supply a position. I'll branch on `positionObserver != null` instead. I still need to check the constructor to confirm the observer is only created when `restrictRange` is set and a source exists. Otherwise the restriction would switch on where it shouldn't.

I could clear `restrictRange` at construction when no source is present. But the observer is what actually delivers positions, so keying on it is more direct. I'll also reword the class summary to mention the source. One edge case must keep its current behaviour: with a source present but no valid fix yet, nothing is read. Tests should cover three cases. With restriction on and no source, all targets are read. With restriction on, a source and an invalid position, none are read. With a valid position, only vessels within the maximum range are read, nearest first and capped at the maximum count.